The instrument model's margin-ratio properties are misspelled "LongMarginRationByMoney" and "ShortMarginRationByMoney". They should be spelled "Ratio" so they match the data-table columns and the native struct fields they come from. This makes the code easier to read and search.

In this file, the code that fills an instrument DataRow writes item.LongMarginRationByMoney into the "longMarginRatioByMoney" column and item.ShortMarginRationByMoney into "shortMarginRatioByMoney". The column names and the CXTFMarginRatio fields, longMarginRatioByMoney and shortMarginRatioByMoney, already say "Ratio". Only the C# properties on InstrumentModelItem carry the stray "n", so a search for the correct name misses them. I'm renaming the properties on InstrumentModelItem itself rather than adding aliases. Keeping the old names alongside would just keep the typo alive.

Because these are compile-time property names, every reader has to move together. That means the declarations, the assignments from the margin-ratio struct in InstrumentModelItem, and this row-filling code. Anything else that references the old names, such as other views or bindings by string, probably still needs a check. The column names stay as they are, so the table schema and display don't change. A build is the main check. A small test could fill an item, write the row, and confirm both columns carry the rounded ratios. While I'm touching the neighbouring CombPositionModel, I'm also tidying the cptr variable to item and dropping its stray semicolon.